On Mono, reopening the settings dialog after it has been closed draws the tab control wrongly: the page that was selected stays visible on top of the earlier pages, and their contents overlap. Each reopen should show only the selected tab's page, as happens on first open.

Under Mono, the CSSettings dialog can be shown again after a close, and its tab control CSSettingstab gets a new handle. When that happens, the page that was selected while the dialog was away is drawn over the earlier pages, and those stay visible underneath. The constructor calls InitializeComponent, stores objMain and sets up the configuration objects, and nothing touches page visibility when the handle is rebuilt. So the fix has to run at exactly that moment.

I subscribe to CSSettingstab.HandleCreated in the constructor, right after InitializeComponent, so it fires on every handle creation, including the first. In the handler I hide every TabPage that is not the SelectedTab. I don't force the selected page visible. I also don't reset SelectedIndex, because the user's last tab should survive the reopen. On Windows, hiding pages that are already hidden should be harmless. A test should reopen the dialog after switching tabs and check that only the chosen page is visible, and that switching tabs afterwards still shows the new page.